Several local variables in this file have names that say nothing about what they hold, such as `entity2` for an entity tag definition and `campaign2` as a lambda parameter. This makes the prerequisite-populating code harder to read and review. They should be renamed to describe their contents, with no change in behaviour, in line with similar clean-ups elsewhere.

In the branch that handles an entity tag, the code looks up `GameDefinitions.EntityTags[Item.EntityTag]` into a variable called `entity2`, even though it holds an `EntityTagDefinition` and not an entity. It then null-checks it and passes its `Images` and `Labels` to `PopulateImages` and `PopulateLabels`. In the campaign branch, the `Find` lambda over `GetCampaigns()` uses `campaign2` as its parameter. That name only exists to avoid clashing with the outer `campaign` local. I'll rename the first to `entityTag`. For the lambda, a short `c` is enough: it stays distinct from `campaign` and reads naturally in a one-line predicate.

This is a pure rename, so the null check, the icon fallback to `Images[ImageTypes.Main]` or `defaultSprite`, and the campaign lookup by `Item.CampaignId` all keep exactly the same logic. I need to confirm that `entityTag` and `c` don't shadow or collide with other names in these scopes. Nothing new needs a test. Any existing coverage of entity-tag and campaign prerequisites should pass unchanged.